When the shopping cart screen is open, the horizontal button menu still shows the view-cart button. That lets the customer try to open a screen that is already showing. The cart screen should hide that button while it is displayed and bring it back, in its usual state, when the cart closes.

HorizontalButtonMenuViewModel sets ViewCartButtonSmall and ViewCartButtonLarge through ShoppingCartButtonVisibility(). It calls that once in the constructor and probably again from ShoppingCart_CollectionChanged. It already listens on WeakReferenceMessenger for ChangeLanguageMessage. Nothing tells it that the cart screen is showing, so the button stays visible there. The simplest fix is for the cart screen to send a ViewCartButtonVisible message with a Visible flag. On false, the menu sets both properties to Hidden. On true, it calls ShoppingCartButtonVisibility() again instead of forcing Visible, so an empty cart keeps whatever state that method normally gives.

I register the handler next to the existing setup and unregister it in Unloaded, as ChangeLanguageMessage is. Otherwise a dead view model keeps receiving messages. The cart control, and probably the message type, still have to send this on open and close. One edge case needs a check: a CollectionChanged event while the cart is open would re-run ShoppingCartButtonVisibility() and could show the button again. A test should send false and then true and check both properties each time.